The btp_IsAssignable type-check exports in the System.Drawing wrappers let exceptions from handle resolution escape straight to the native caller, unreported. Every other export in these classes catches, reports, and signals failure. IsAssignable should behave the same way, so callers always get a defined error result instead of an uncaught exception.

Right now btp_IsAssignable, here for FontConverter, is an expression body. It calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on the `is` test. Nothing guards that call, and its own doc comment says exceptions reach the caller. The neighbouring exports in these classes wrap their bodies in try/catch, so this one is the outlier. A bad or null handle probably makes ToNotNullInstance throw across the interop boundary, where there is nothing to handle it.

I'll give it the same shape the other methods already use. It returns -1 silently on PyInterruptContextException, and -1 after ExchangeHost.ReportException for any other exception. Using -1 keeps 0 free to mean "not this type". The outdated doc comment goes away. The same edit repeats in the FontNameConverter, FontStyle, FontFamily, CopyPixelOperation, ContentAlignment and Printing wrappers. The remaining generated wrappers probably need it too and still need a look. A test should pass an invalid handle and expect -1 with the exception reported. It should also check that valid matching and non-matching objects still return 1 and 0.